The local list built inside each generated `_classInfo` getter is named `hashings`, but it holds `UserDefinedTypeVersion` entries, not hashes. The name misleads anyone reading or debugging these class-info getters. Rename it to reflect its contents, consistently across every class that has this getter.

Today the `_classInfo` getter for `DDGTest` builds an `ArrayList` called `hashings`. It adds one `PackageManager.UserDefinedTypeVersion` for "DDGTest" at version 1. It then passes that list to the `PackageManager.ClassInfo` constructor, chained to `DataDrivenFormBaseSkeleton._classInfo`. Nothing in the list is a hash; it is the set of user-defined type versions. So I'll call it `udts`. The comment also names the list, because it says the type name and version 1 must match the entry in it, so I update the comment too.

This is a pure rename of a local variable. Behaviour, the constructor arguments and the per-read construction stay the same. The same getter pattern appears in other classes, such as `NodeTestA` and `DodUnitTestPlugin`, and they need the identical rename so the generated code stays uniform. I should also check whether whatever produces these getters still emits `hashings`. No new test is needed beyond the build still compiling and existing class-info tests still passing.